The project-cabinet code compares Globals.ThisAddIn.OfficeVersion directly against the number 15. Now that OfficeVersion is no longer a plain integer, that comparison does not compile. The code needs to build again, and the Office 15-and-later cabinet behaviour must not change.

In two places the cabinet logic checks whether the running Office is version 15 or later. The first is when deciding to drop a cabinet window that belongs to another workbook. The second is when remembering the active workbook. Both compare Globals.ThisAddIn.OfficeVersion with the literal 15. OfficeVersion has probably become an enum, or another type with an explicit integer conversion, elsewhere in the add-in. That would explain why these numeric comparisons break.

The smallest fix that keeps both conditions unchanged is to cast OfficeVersion to int before comparing with 15. I could compare against a named enum member instead. But I would first need to confirm which member equals 15, and that the underlying values are the real Office version numbers. The cast keeps the existing >= 15 threshold exactly. Other uses of OfficeVersion elsewhere in the project still need a look. A test should confirm that versions below 15 keep the old cabinet behaviour and that 15 and above drop the other workbook's cabinet.